The notification tests set up the installer's registry values, but not the Windows media path that notification sounds are probably looked up from. On Mono under Linux that value is missing, so sound-related behaviour does not match an installed machine. The fixture should supply it.

Right now the notification fixture writes the Dictation, Transcription and System Configuration install paths into HKLM through SetMachine, then loads DefaultConfig.xml into the profile. It never sets HKLM SOFTWARE\Microsoft\Windows\CurrentVersion MediaPathUnexpanded. A real Windows install always has that value, and the notification code probably builds sound file paths from it. The options install fixture already writes "/usr/share/sounds" among its installed values. It also does so in-process, because Mono caches a key that is held open and does not see what the install script writes later.

I will add one more SetMachine call that sets MediaPathUnexpanded to "/usr/share/sounds", next to the other install values. That keeps it in this process and restores it the same way as the others, assuming SetMachine records and restores old values. That still needs a look. A test should show that a configured notification sound resolves under that folder.